When the port page is reloaded, the view sometimes decides that nothing has changed and skips redisplaying even though the ports actually differ. On URM servers, a page spanning several servers is compared using only one server's port counts instead of the totals. On other servers, the page is not refreshed whenever no new server has appeared, even if a server was dropped or the port count changed. The page should redraw whenever the set of servers or the number of ports per type differs from what is currently displayed, so operators always see the current ports.

In the URM branch I count recording, playback and RP ports by iterating newpagePorts and this.pagePorts with Foreach. Each iteration assigns the counts for that one server-ports pair with plain "=", so after the loop newpageRecPortsNum, newpagePlayPortsNum and newpageRPPortsNum hold only the last pair's numbers, and the same goes for the oldpage counters. If the page holds several servers, the comparison that decides whether to return early really compares only the final server of each dictionary. Two pages with different totals can look identical and skip the reload. The fix is to accumulate with "+=", so the counters become totals across all servers. That is the behaviour the comment about taking the page's port counts implies. The counters are probably initialised to zero before the loops, but I should confirm that, since accumulation depends on it.

The non-URM branch has a logic error. The early return fires if newpagePorts.Keys.Except(this.pagePorts.Keys) is empty OR the total port counts match. Because of the OR, any page that adds no new server is never reloaded, even when ports were added or removed or a server disappeared. It is also skipped when a server is swapped for another with the same total port count. What I want is to skip only when the server set is unchanged and the total count is unchanged. So the OR becomes AND, and I add the reverse check, this.pagePorts.Keys.Except(newpagePorts.Keys), so that removed servers count as a change too. I could compare the key sets some other way, such as a set-equality helper. But keeping the existing Except/NotAny style in both directions fits the surrounding code and avoids touching other utilities. I update the comment to describe the new condition.

Edge cases I need to keep in mind. Reordered keys with the same membership still skip, which is correct. Equal totals with a different per-server distribution on non-URM still skip, and I am leaving that as is. Duplicate keys cannot occur in a dictionary, so Except in both directions is enough for set equality. The branch choice still depends on newpagePorts.Keys.First(), and I am not changing that.

Tests should cover the following. A multi-server URM page where only an earlier server's port mix changes must reload. A non-URM page with the same servers but a different port total must reload. A non-URM page where a server is removed must reload. Identical server sets with identical counts must still return early without redisplaying.